The method that builds the live gap list keeps the reference car's values in a local variable called `leaber`. The name looks like a typo. It is used in several places: picking the leader, storing its gap, offsetting every row, wrapping the chart, and filling the reference fields. That makes the logic harder to read and search than it should be.

I'd like the variable to have a clear, correctly spelled name that matches what it holds. The gap values, axis positions and reference-car fields shown on the chart must stay exactly as they are.

The live gap method sets up a `LapRecord` named `leaber` with `CarRank` at int.MaxValue. If a reference car is enabled and found through `GetCarByEventAndCarNumber`, its id, number and display colour are copied in and `Deltalaptime` is set to NaN. If there is no reference car, the loop takes any row with a lower rank, so the best-ranked car becomes the reference. When a row's car number matches, the record takes that row's driver short name, its negated `CummulatedGap` and its moving-average lap time in seconds. Every output row then has that negated gap added, which puts the reference at 0. Its `XAxis` is shifted by the same amount divided by 1000. Rows more than half of `Circuit` away are wrapped to the other side, except the reference row and except when `Circuit` is NaN. Finally, every row that is not the reference gets `RefCarNumber`, `RefCarDriverShortName` and `RefCarColor` from the record.

Nothing here is broken in behaviour. The problem is only the identifier. `leaber` reads like a misspelling of "leader", and the French comment on the declaration already says the record holds the leader car's values. A reader has to stop and work out whether `leaber` is a domain term. Searching for "leader" also misses every use. The same kind of cleanup is being done across sibling services, for example `amy`, `moisneuf`, `velo`, `thro`, `stdsq`, `stdq` and `allowdelask`. This method should get the same treatment.

I'll name it `leader`. A name built around "reference" might fit better, because the record holds the chosen reference car when one is set. But `refCar` is already taken by the car entity from the car manager, and `isRefCarNull` is derived from it. A second "ref" name next to them would invite mix-ups. `leader` fixes the obvious misspelling, matches the existing comment, and matches the method's own fallback: with no reference car, the record really is the leading car. I'll keep the comments as they are. They already describe the reference-versus-leader behaviour accurately.

This has to be a strict rename. Every read and write moves to the new name: the initial setup, the rank comparison, the matching-number block, the offset and wrap loop, and the `RefCar*` assignments in the ordered pass. No expression changes. The comparison stays strict (`<`), so ties keep the first car seen. The wrap threshold stays `Circuit / 2` with `Math.Abs` on `XAxis`, and the NaN guards stay in place. I still need to check that no other local or field called `leader` is in scope in this method. Otherwise the rename could shadow it or fail to compile. The variable is local, so nothing outside the method should refer to it, but a quick search is worth doing anyway.

Edge cases are unchanged by construction. They include: no reference car and no ranked rows, so `CarRank` stays at int.MaxValue; a reference car whose row never appears, so `Deltalaptime` stays NaN and `CummulatedGap` keeps its default; and a NaN `Circuit`, which disables the wrap. I only need to make sure the rename doesn't touch any of the logic around them.

A test should fix the observable output so the rename can be checked as behaviour-preserving. With a reference car, its row should end at `CummulatedGap` 0 and `XAxis` 0, and the other rows should be offset by its gap, matching the 12000 / 15000 gives 3000 and 3.0 example in the comments. A row beyond half the circuit should wrap, as in the comment's example where Circuit 90 and XAxis 50 give -40. Non-reference rows should carry the reference car's number, driver short name and colour. Without a reference car, the lowest rank should be chosen as the reference.